On the sales calendar screen, the function keys for output do nothing: F5 should show a print preview, F6 should print straight to the default printer, and F7 should save a PDF. Users need a paper or PDF copy of the month exactly as it appears on screen, with the totals and the store and department range they chose. The copy should be one landscape page that shows the whole calendar without stretching it. The PDF should land in the current folder, named after the year and month, for example H2181NZ_202611.pdf for 2026/11.

The module's calendar factory fills in the year-month, store and department boxes from the arguments, runs sub売上集計 over 売上.csv and returns the form. The form already raises Frmプリント範囲_Out with an integer, which is probably the key that was pressed, but nothing in the program subscribes to it. So F5, F6 and F7 reach the event and stop there. The fix starts with one AddHandler in the factory, next to the totals call, so that every calendar built there, including the ones the tests build, gets output. I still need to check the event's declared signature so the lambda taking one Integer matches it.

For the content, I want the page to match the screen rather than lay the calendar out a second time for print. Redoing the layout in a PrintPage handler would duplicate the form's layout logic, and the two would drift apart. So I capture the client area into a Bitmap once and feed that bitmap to all three outputs. Rather than trust a single DrawToBitmap on the form to render every nested child, I walk the control tree myself. I draw each control at its offset, then its visible children, going from the highest index down to zero so the front-most child paints last. Hidden controls are skipped so that the page matches what the user sees.

Scaling goes into one small helper that returns the largest rectangle with the image's proportions inside given bounds, anchored at their top left. For printing, the bounds are the landscape MarginBounds of the PrintDocument. For the PDF, I use PdfSharp: I add one landscape page, keep a 36-point margin on each side, hand over the bitmap as PNG through a MemoryStream, and draw it with XGraphics. The file name is H2181NZ_ plus txt年月From with the slashes taken out, saved relative to the current folder. PdfSharp has to be added as a package reference to the project.

Value 7 takes the PDF path, 5 opens a PrintPreviewDialog owned by the form, and everything else calls Print(). I should confirm that the form only ever raises 5, 6 or 7 here. The bitmap lives in a Using block around both paths, so it has to outlive the PrintPage callbacks. That holds because the preview dialog is modal, and Print() with the standard controller should return only once the pages are rendered. A very small client area would make the scale factor large, but it still divides by the image size, so a zero-size client would be a problem. That is worth remembering but unlikely for this form.

The tests should cover each key end to end. F7 should produce the named file, and it should open with one page. F6 should add one job to the default printer. On a CUPS-PDF queue that shows up as a new file in ~/PDF, and the test polls for it with a 30-second ceiling. F5 should open the preview, which the test closes with alt+F4, and the calendar should still be visible afterwards.

The preview test depends on the scripted-steps helper actually finding the PrintPreviewDialog window. Right now a step whose window never appears would pass without doing anything. So the helper should assert at the end that every step was consumed, and name the step that had no window.